When the passenger list opens the details form for an adult whose weight category is missing, tapping the female gender button should fill in the adult female weight category. Nothing guards this today, so a regression would go unnoticed until check-in data came out wrong.

EditPassengerDetailsViewModel probably works out the weight category from two things. One is the passenger's type, which it reads from the PassengerType label: the localized DallaVex.Shared.Resources.PassengerType text followed by " ADULT". The other is the gender toggle the user taps. The form only asks for a weight category when IsWeightCategoryRequired is set. I want a test that pins this path without starting the whole app. Instead of going through the Started() harness that the other tests use, I build the view model directly. I set CurrentPassenger and then IsWeightCategoryRequired, in the same order the passenger list probably uses, because setting them in a different order could hide a dependency between the two.

The label has to be built from the resource string, not written out as a literal. That way the test still holds if the localized prefix changes, and it also exercises the parsing of the type from the label. The test runs FemaleToggleButtonClickedCommand with a null parameter, which is how a button tap probably reaches it. It then asserts that WeightCategory equals WeightCategory.ADULT_FEMALE. This needs no change to production code.